In the drag-and-drop token question, the count of filled gaps goes wrong when a token is moved between gaps, dropped onto a gap that is already filled, or dropped back on the token panel without having been in a gap. The status can then show Answered or Unanswered incorrectly. The count should always equal the number of gaps that hold a token.

Right now dropTarget_DragDrop always increments _numberRepsonses, and panelTokens_DrapDrop always decrements it. Both ignore where the dragged token came from. A token moved from one gap to another adds one even though the number of filled gaps stays the same. When a token lands on an occupied gap, the displaced label goes back to the panel, but it is still counted, so the count drifts upward. Dropping a token that was already on the panel back onto the panel takes one off, which can make the status Unanswered too early or push the count below zero.

I want each handler to base the count on the token's origin. I check whether mDragItem.Parent is a TargetLabel before anything re-parents it. On a gap drop, I add one only when the token comes from the panel, and I subtract one when the target held a different label that gets returned to the panel. If the target already held mDragItem itself, nothing changes. On a panel drop, I subtract only when the token came out of a gap. One case I still need to look at is whether ReturnTokenToPanel changes the parent. A test should cover these sequences: panel to gap, gap to gap, swapping onto a filled gap, gap to panel, and panel to panel. After each one, the count and status should match the number of filled gaps.